The settings provider that reads and writes application settings through the TalvoLixEntities context names its local context variable `context_NEW`. That name reads like a leftover from a migration. In SetPropertyValues it also sits right next to the `SettingsContext context` parameter, so a reader can easily confuse the two. Please give the database context variable a clear, conventional name in both the seeding path and SetPropertyValues. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase, and it matters because the code should be readable for whoever maintains it next.

Right now the provider opens a `TalvoLixEntities` in two `using` blocks and calls it `context_NEW` both times. The first is in the branch where no row exists and `seedEnabled` is true. There it looks up the default `Administration`, either through the current user's `Persons` record or through the first default administration, then finds the matching `ApplicationSettingGroups` entry, adds a new `ApplicationSetting` and calls `SaveChanges`. The second is in `SetPropertyValues`. There it loops over the dirty `SettingsPropertyValue` items, loads or creates each `ApplicationSetting` by name, saves once at the end and calls `Settings.Default.Reload()`. Both blocks work. The only problem is the name: the "_NEW" suffix means nothing, and in `SetPropertyValues` the word "context" already names the `SettingsContext` parameter. That is easy to misread.

I'll rename the local to `entities`. It matches the type, `TalvoLixEntities`, it doesn't clash with the `context` parameter, and it's short enough for the LINQ chains. `db` was another option, but `entities` fits the descriptive renames going on elsewhere in this cleanup, such as expanding `rship` to `basedOnRelationship`. I'm not renaming the `SettingsContext` parameter. It is part of the override signature, and leaving it alone keeps the change to local identifiers only.

Each variable is scoped to its own `using` block. Renaming both to the same name is therefore fine, and nothing outside those blocks can refer to them. I need to change every use inside each block, including the `Persons`, `Administration` and `ApplicationSettingGroups` queries in the seeding branch and both `SaveChanges` calls. If I miss one, the code won't compile, so the compiler catches any slip. No new test is needed because behaviour is unchanged. The existing tests for seeding a missing setting and for saving dirty values should still pass, and that is enough to confirm the rename.